When a saved regular posting is opened in its edit control, the posting-type and cycle combo boxes show no selection even though the posting has both values. The dialog should preselect the stored type and cycle. Otherwise the user has to re-pick them or risks saving blank values.

LoadData copies the fields of _buchung into the controls. It sets cboBuchungsTyp.SelectedValue to .PostingType and cboTurnus.SelectedValue to .Repitition.Cycle. Both are enum values. The lists behind these combo boxes hold their values as Integer. SelectedValue finds its item by comparing with Equals, and a boxed enum never equals a boxed Integer even when the numbers match. So no item matches and the boxes stay empty. The other fields are set through Checked, Value and Text, so they are not affected.

I could rebind the lists to hold enum values instead. But those lists are probably built elsewhere and may be read back as Integer when the posting is saved, so I would need to check that code first. It is simpler and more local to convert on assignment with CInt(...). The save path probably already converts Integer back to the enums, but that still needs a look. A test should load a posting with a non-default PostingType and Cycle and assert that both combo boxes show those entries.